The XmlManagedMsg protobuf attribute types are being renamed to drop the "Attribute" suffix, so they become ProtoContract, ProtoClass and ProtoMember. The generated AppMsg message classes in this file (PgsqlArchiveLogs, ValidateObjectStorageCredentialRequest and ValidateObjectStorageCredentialResponse) still use the old names, both as class attributes and in getClassAttribute. Once the rename lands, they will not build. The classes should use the new names. Their proto class ids and the attributes they report at runtime must not change, so serialization keeps working.

Each of the three message classes in this file is decorated with System.SerializableAttribute, XmlManagedMsg.ProtoContractAttribute, XmlManagedMsg.ProtoClassAttribute carrying a numeric id, and an XmlRootAttribute. Each also overrides getClassAttribute, which switches on XmlManagedMsg.AttributeEnum. For PROTOCLASS it builds a new ProtoClassAttribute with that same id, and for PROTOCONTRACT a new ProtoContractAttribute. The doc comment on the first class says the id appears in places that "must stay equal", so the declared attribute and the constructed one have to agree.

The need comes from the library side. The XmlManagedMsg attribute types are taking suffix-less names. In C#, a construction like new XmlManagedMsg.ProtoClassAttribute(...) needs the exact type name, so it stops compiling as soon as that type is gone. Bracket usage is less obvious. For [ProtoClassAttribute(...)] the compiler tries ProtoClassAttribute and then ProtoClassAttributeAttribute, and neither exists after the rename. Both forms therefore break, and both have to move to ProtoClass and ProtoContract.

I could rely on the suffix-elision rule and leave the bracket usages alone, but the reasoning above shows that does not work in this direction. Another option is adding type aliases or keeping obsolete shims in XmlManagedMsg. That would leave two names for one thing. If both ProtoClass and ProtoClassAttribute existed as attribute types, a bare [ProtoClass] would probably be ambiguous. Editing the references directly keeps the generated code matched to the one real type name, and it is what the sibling message files are getting too.

The edit has to stay narrow. The ids 511368378, 510985778 and 508785918 must not move, and in each class the bracketed id and the id built in getClassAttribute must remain identical. The AttributeEnum cases used here, PROTOCLASS, PROTOCONTRACT, SERIALIZABLE and XMLROOT, name enum members rather than types, so they stay as they are. SerializableAttribute and XmlRootAttribute are framework types and keep their suffixes. Other message files switch on differently spelled enum members, such as ProtoClassAttr or ProtoClassAttribute. That is existing variation and not something to normalise here.

Other things also need the same treatment. Field-level ProtoMemberAttribute usages elsewhere in this file, both on properties and in any getFieldAttribute-style override, probably need renaming to ProtoMember the same way the sibling files do. That still needs a look. Beyond that, anything that finds these attributes by type, through reflection such as GetCustomAttribute or typeof checks, or by comparing type-name strings, has to be checked, because a string lookup on "ProtoClassAttribute" would silently stop matching rather than fail to compile. The remaining generated message files must all be updated together, or the build stays broken.

A test should fix the runtime contract for each of the three classes. The ProtoClass attribute read by reflection should carry the expected id. getClassAttribute(PROTOCLASS) should return a ProtoClass with the same id. getClassAttribute(PROTOCONTRACT) should return a ProtoContract. An enum value with no case should still return null. A serialization round trip of each message should produce the same output as before, to confirm the rename did not alter the wire identity.